Knit-in/knit-out messages (the KIO_* family, such as the knot warning, region-not-found, localize-failed, wrong fabric type and knitting-element-not-found messages) currently report themselves only as generic informational model messages. That leaves nothing to separate them from any other model message. Anything that filters, groups or displays evidence messages by kind cannot pick out the knit-in/out ones as a set. These messages should carry a kind of their own so they can be handled together and kept apart from unrelated model messages.

Every constructor of KIO_KnotWarningMessage passes the flag combination InformationalMessage | ModelMessage to the base class. So does each constructor of its siblings: RegionNotFound, LocalizeFailed, WrongFabricType, IvalidKnittingElement, KnittingElementNotFound, KnittingElementForKnotNotFound and TileYcCountError. The ProcessUnitKnitInOutMessageKind argument already says which KIO message it is. The EvidenceMessageKind, though, is the same generic pair used by other model messages, so a consumer working at the kind level cannot tell knit-in/out messages apart.

My plan is to give EvidenceMessageKind a KIO member and pass that in every KIO constructor, in place of the hard-coded pair. I'm choosing a named member over another flag combination so the meaning sits in one place. If KIO is defined to include the informational and model bits, existing checks on those flags probably still match. I need to confirm how the enum is declared and whether any code compares the kind for equality rather than testing for a flag. Equality checks would change behaviour and need updating. Callers that switch on the kind, for example for icons or severity, also need a look.

Only the first argument changes. The ProcessUnitKnitInOutMessageKind values, the boolean third argument, the pins and the development texts stay as they are. Every overload of every KIO class has to be covered, including the multi-query and pin-list variants, so none keeps the old kind. A test should build each KIO message through each constructor and assert that its kind is KIO. It should also assert that the informational/model checks still behave as intended.